Region records lose their Status when they pass through the advertise repository's mapping between persistence rows and entities. The repository reports that it supports status, yet saved or loaded regions come back without it. Status should survive the round trip in both directions.

The region mapper in this repository copies Guid, Modified, CityGuid, Name and the other fields between the persistence row and the JallaLio.Entities.Advertise.Region entity, but it skips Status. The comment there even admits it: status is not copied in either direction, even though the repository reports that it has status. So anything relying on that claim, such as filtering on status or soft-deleting a region, sees a default value rather than the stored one. The fix is simply to assign destination.Status from source.Status in both mapping methods, next to Guid, and to update the comment so it no longer describes the gap.

I keep the assignment inline with the other plain field copies rather than handling it somewhere separate, because Status is just another scalar here. In the row-building direction, ContextGuid is still set from the contextGuid argument, not from the source, and I leave that as it is. This assumes both Status properties have compatible types, which I need to confirm. A test should round-trip a region with a non-default status and assert that the status matches after each direction.